The application's code still sits under the old ValdaVex naming, in namespaces like ValdaVex.Views.Controls.Alerts, ValdaVex.Services and ValdaVex_Properties. The supporting libraries are moving to the TickerChart names at the same time. All of the application's code should now live under TickerChartLive, TickerChartLive.Properties and TickerChartLive_Properties, so the product builds as one consistently named whole. Code that other modules import should resolve under the new names. The chart-alert editing behaviour must not change, including the order of the indicator list and the price and fixed-value entries.

This class is ChartAlertFunctionReactive. It is declared in ValdaVex.Views.Controls.Alerts and imports ValdaVex_Properties and ValdaVex.Services.TechnicalStrategy_CustomColumn. It also reaches the resource strings through the fully qualified ValdaVex.Properties.Resources in several places. Those strings are IndicatorAlertName_Price, IndicatorAlertName_Value and IndicatorAlerts_IndicatorAlertName. Price and Value are pseudo-entries in the indicator lists. They drive the list ordering, the IsIndicatorValueUsed flag, the series clearing for price, and the early return that keeps them out of the used-indicator bookkeeping. The default function name of a new state also comes from IndicatorAlerts_IndicatorAlertName.

The whole project is being renamed from ValdaVex to TickerChartLive. Every neighbouring file is moving its namespace and using directives at the same time, including the alerts service, the other alert controls and the object-tree dialog. Once that happens, nothing named ValdaVex exists, so each ValdaVex reference here would stop compiling. That covers the namespace declaration, both using directives and the qualified resource references. This file has to follow the same mapping: ValdaVex becomes TickerChartLive, and ValdaVex_Properties becomes TickerChartLive_Properties.

I am keeping the resource references fully qualified as TickerChartLive.Properties.Resources rather than shortening them. Inside TickerChartLive.Views.Controls.Alerts, a bare Properties.Resources would depend on how the compiler walks the enclosing namespaces. Other Properties namespaces, such as FenvoVo.Properties, and the separate TickerChartLive_Properties namespace are in play across the project, so that shorter form invites confusion. I am also not leaving a ValdaVex alias or forwarding namespace in place. That would keep two names alive and hide any spot the rename missed. A plain one-for-one substitution keeps the logic identical and makes review simple.

The behaviour must come out byte-for-byte the same. The comment about insertion order is worth re-reading after the edit. The price entry is inserted first, and then the default indicator is removed and reinserted at the front, giving the order default, price, rest. The recomputation of IsIndicatorValueUsed after SetIndicatorValues must still compare against the same Value string. One thing I still need to check is whether the generated resources class really ends up in TickerChartLive.Properties. The designer file's namespace and the embedded resource's manifest name both depend on the project's root namespace, and the ResourceManager base name must match. If they drift apart, the strings fail at runtime rather than at compile time. I should probably also look for anything persisted with ValdaVex type or namespace names, such as saved layouts or serialized settings, since those would not be caught by the compiler.

Beyond this file, the project's root namespace and assembly settings, the resources designer file and every remaining using directive need the same treatment. So do the library references that move from the CalsaNor names to TickerChartLib, TickerChartCalc and TickerChartDocking. A search for any leftover ValdaVex token across the solution should come back empty before I call it done.

For tests, the first gate is a clean build with no ValdaVex symbols left. Beyond that, I want tests that pin down the alert behaviour. They should check that the parameter indicator list starts with the default indicator followed by the price entry, and that choosing the Value entry sets IsIndicatorValueUsed. Picking Price should clear the series, and neither pseudo-entry should be recorded as used. A new state should also take its FunctionName from the resource default, and the resource strings should load at runtime, which proves the manifest name still matches.